The node and port settings classes each hold their own copy of the loop that parses a settings reply: a count first, then entries made of an ID, a length and a value. The only real difference is that port entries carry one extra leading byte, the port number. The packet classes also repeat the same raw-to-ErrorCodes mapping. Keeping these copies aligned is error-prone. Each should live in one place, and parsing results must not change.

Today NodeSettingResponse.GetSettingsFromBytes and PortSettingResponse.GetSettingsFromBytes each read a ushort count. They then walk the entries with a bounds check of pos + 4 or pos + 5 against the data length. For port entries the ID and length sit one byte further in, and the port byte comes from data[pos]. Each entry's value is passed to ParameterValue.FromBytes only when its length is nonzero. I'll move the loop into ParameterValue as a generic reader. It takes the number of bytes that come before the ID and a factory that gets the entry offset, the ID and the value. The offset lets the port caller read data[pos] without the reader knowing anything about ports. That is simpler than making two readers or adding a port-specific hook.

Edge cases must behave as they do now. Null or short data gives an empty list. The loop stops when the declared count is larger than what the data can hold. Zero-length values become null. In the same pass, the two reply packets' ErrorCode getters move to one protected ToErrorCode on the base packet. Unknown codes still map to Undefined. Tests should cover node and port replies with several entries, truncated data, and an unknown error code.